File blocks sent to the device are run-length compressed before transfer. For data with few repeated bytes, the current encoding can produce output twice the size of its input. A full 95950-byte file block can therefore come out far larger than the 100000 bytes the device services accept, and transferring such a file fails. Any full block, whatever its contents, must compress to no more than 100000 bytes and must decompress back to exactly the original bytes. Files that are mostly text or random data then transfer as reliably as highly repetitive ones.

Today `Compress` writes every stretch of equal bytes as a pair: a count from 1 to 255, then the byte. `Decompress` reads the input two bytes at a time and expands each pair. This works well on long runs. On data where neighbouring bytes differ, though, every single byte costs two, which is the "at worst twice nLen" that the comment admits. For a 95950-byte block, the worst case is 191900 bytes, well past the 100000 the device takes. The cause is the format itself: it has no way to say "these bytes as they are".

Raising the count limit or tuning the pair scheme cannot fix this, because any pair-only format still doubles non-repeating data. Instead I am switching to a control-byte scheme. A control byte 0..127 is followed by that many plus one literal bytes. A control byte of 128 plus n (n from 1 to 127) is followed by one byte that stands for n plus one copies. Runs are capped at 128 and literal stretches at 128. The cost is then one extra byte per 128 bytes of input. For 95950 bytes that is about 750 extra, so the output stays comfortably under 100000.

I only emit a run when at least three equal bytes follow. A pair of equal bytes costs the same as a literal, so pairs stay inside the literal stretch, and the literal scan stops just before the next triple. When a run is not taken at position i, those three bytes cannot all be equal, so the literal scan always advances at least one byte and the loop cannot stall. The decoder should cope with a truncated input: it clamps a literal copy to the bytes that remain, and it ignores a run control byte that has no value byte after it. Anything on the device side, or elsewhere, that decodes these blocks speaks the old pair format and still needs a look so that it agrees with the new one.

A test should compress a full 95950-byte block of random data and check that the result is between 1 and 100000 bytes. The block should also include a run of spaces longer than 128, so that the capped run path and the split into several runs are exercised. The test should also check that the block decompresses to the same length and the same bytes. The existing download-then-upload test should move to a larger program, probably so that more than a trivial amount of data goes through the new format end to end.